Several catch blocks log errors under the wrong method name. The prefixes look like leftovers from copy-pasted handlers, such as "Statuses" or "HandleAI4AlarmLowDynamicColor" inside differently named methods. When something fails, the log points maintainers at the wrong routine. Each log message should name the method that actually failed.

In this file three catch blocks set myParent.MyParent.ExceptionHappened and log ex.ToString() with a prefix that does not match the method it sits in. The output-status method logs as "Statuses". The temperature alarm colour handlers log as "HandleAI4AlarmLowDynamicColor" and "HandleAI4AlarmHighDynamicColor". They were probably cloned from sibling methods and the strings were never updated. So an exception in the temp alarm path reads as if it came from the AI4 handler, which sends anyone reading the log to the wrong code. The fix is to make each string match its method name: "OutputStatuses", "HandleTempAlarmLowDynamicColor" and "HandleTempAlarmHighDynamicColor".

I could switch to nameof or a caller-name attribute so the prefix can't drift again. That would touch every catch block in the project, so for now I keep to literal strings and change nothing else. The flag setting, the return null in OutputStatuses, and the control flow all stay as they are. The same copy-paste mismatch shows up in several other files, such as btnSaveAsCopy_Click, DetermineOutputRegNum, Clone and rbCP_CheckedChanged, and those get corrected alongside this one. There is little to test beyond checking each string against the name of the method that encloses it.